The dragon panel's right-hand side does not compile. `DragonRightLogic` refers to the prayer draw type `QiFuOneTimeType` in its `m_ChouType` field and its `RefreshUI` method, but the name does not resolve there. It needs to build again so the panel can show draw results and awards.

`DragonRightLogic` stores the draw type in `m_ChouType` and takes it as a `RefreshUI` parameter, next to the other draw state: bao type, double flag, index, span type, result code and the award `GoodsData` list. Both use the bare name `QiFuOneTimeType`. The enum probably lives inside `NewDragonUILogic` rather than at namespace level, so the bare name has nothing to bind to.

I'll qualify both places as `NewDragonUILogic.QiFuOneTimeType`. I could instead lift the enum to the top level. That would move a type other code may already use through its nested name, so it risks more churn than this one file. A `using static` would also work, but it hides where the type comes from. I still need to check each caller of `RefreshUI` to confirm it passes the nested type and not some other enum of the same name. The check that matters is that the project compiles. After that, a draw from the dragon UI should reach `RefreshUI` with the right draw type and award list.